Callers that only want to show the purchase-error, server-message or not-enough-chips popup on PopupUI have to pass a callback even when nothing should happen after the user dismisses it. These methods should be callable without a callback, so simple notifications don't need a dummy delegate or an explicit null.

Right now OpenPurchaseError, OpenServerMessage and OpenEnoughChips on PopupUI each take a PanelPopupFail.VoidDelegate as a required parameter and forward it unchanged to the matching panelPopupFail method. Any call site that has nothing to do on dismiss still has to supply something, which clutters the callers. The smallest fix is to give the delegate parameter a default of null. That keeps existing call sites compiling and behaving the same, and it avoids adding parameterless overloads alongside the current ones.

A null default is only correct if the PanelPopupFail methods handle a null delegate, meaning they check it before invoking on close. I still need to look at OpenPurchaseError, OpenServerMessage and OpenEnoughChips there. Nearby methods such as OpenEnoughTickets are probably worth checking for consistency too. I also need to update the call sites in other files that want to drop their dummy callbacks. A test should open each popup with no callback, dismiss it, and confirm it closes cleanly without a NullReferenceException.